Setting a configuration onto the network or downloading it should be refused when the user lacks the licence for that panel's brand, and allowed for panel types that need none. Today the brand that the licence and training checks test is worked out in more than one place, and the places disagree. The Dallavia panel types IFP2100E_DALLAVIA, IFP300_DALLAVIA and IFP75E_DALLAVIA are not treated as Dallavia, so their configurations are not refused the way VX8000_POLLEDMODEM's are. Every path should agree on each panel type's brand, so the licence rules apply the same everywhere.

When a configuration is opened or read from a file, the brand for the licence and training checks comes from PanelInterface.Panel.GetBrandType applied to the panel type. UpdateCurrentBrandValue instead runs its own switch over GetPanelTypeFromConfig and writes clsBrand.CurrentBrandValue straight from each case. The two mappings can disagree. The switch also has no case for the IFP*_DALLAVIA types, so they probably fall through to the STATE_IXDAREN fallback rather than STATE_DALLAVIA. The result is that a Dallavia IFP panel is not checked against the Dallavia licence.

I want one mapping that takes a panel and returns its STATE_* brand, falling back to STATE_IXDAREN for unknown types or any exception. UpdateCurrentBrandValue and both GetBrandType call sites will use it, and the IFP2100E_DALLAVIA, IFP300_DALLAVIA and IFP75E_DALLAVIA types join VX8000_POLLEDMODEM under STATE_DALLAVIA. I could use GetBrandType everywhere instead, but that probably returns a brand in a different form from the STATE_* values the checks compare against. The switch is the mapping that already speaks the checks' terms, so I make it the single source. Because the call sites now take a panel, the temp panel read from a file gets the same treatment as the current one.

The test opens one configuration per main window, because the last editor to open does not always keep its network current. For FP_FACP it expects the training message, since Cyvovo checks training before the licence. For VX8000_POLLEDMODEM and the new IFP2100E_DALLAVIA it expects the licence message. Nothing may be queued from those windows. A plain IFP2100E download should still go through with no message. Separately, the voucher server has to load the remote programming controller's assembly before WebApiConfig.Register, so its metadata route is served.